The chest-reward class SetBaoXiangUI has a stray empty statement after every coin save. Each coin-award branch ends in a doubled semicolon after the call to DataStorage.ins.SaveDataCoin. This happens for reward cases 5 through 9, and those cases repeat across many near-identical switch blocks. The code compiles and behaves correctly. The clutter draws editor and analyzer warnings and makes readers wonder whether a statement is missing. Each of these lines should end in a single semicolon, and the game should behave exactly as it does today. The same leftover pattern appears in the two enemy AI classes' material loading, and it should be cleaned the same way.

SetBaoXiangUI has a series of switch blocks, probably one per chest or reward slot. They are near-identical copies of each other. In each block, cases 5 through 9 add a fixed amount to CionNum: 300, 200, 10, 40 and 100 respectively. Each case then calls DataStorage.ins.SaveDataCoin(CionNum) and breaks. After the switch, SetUI is set to true. In every one of these coin cases the save call ends in two semicolons. In C# the second one is just an empty statement. It does nothing at runtime, but tools flag it as a possible mistaken empty statement, and a reader can reasonably wonder whether a statement was lost between the two semicolons.

The cause is almost certainly a typo that spread through copy and paste. The same trailing pattern shows up in EnemyAI and EnemyAddAI, after the two Resources.Load calls that fill materialRed and materialTouMing. So I'll treat this as one cleanup across those three classes, not a fix local to this file.

The duplicated switch blocks invite a bigger refactor, such as a lookup from case number to coin amount, or a helper that adds and saves. I'm deliberately not doing that here. The goal is a purely cosmetic change with zero behavioural risk. Folding the blocks together would mean checking that every block really is identical, including the cases I'm not touching (0 through 4 are not part of this edit). It would also mean checking that the surrounding conditions line up. That work deserves its own review. Deleting the stray semicolon keeps every amount, every call and every break exactly where they are.

On edge cases: I need to make sure I remove only the extra semicolon and never the one that ends the SaveDataCoin statement. Dropping the wrong one would still compile in some positions but would read oddly. Blindly removing every ";;" could also hit a legitimate empty for-loop header elsewhere in the file. So I'll restrict the edit to lines that end in "SaveDataCoin(CionNum); ;", with a space between the two semicolons, plus the two material-load lines in each AI class. Neither EnemyAI's nor EnemyAddAI's Start method changes otherwise: the Look2D, AudioSource and BoxCollider2D toggles and the AIPath/Animator lookups stay as they are.

Nothing else should need to change. No signatures, fields or serialized values move, so Unity scenes and prefabs referencing these components are unaffected. It's still worth a quick project-wide search for other "; ;" occurrences so the warning category can be cleared in one pass. Whether other files have the same pattern still needs a look.

There's little to test, because behaviour is meant to be identical. A useful check is that the project compiles and that the empty-statement warnings for these lines are gone. Opening a chest should still credit the same amounts: 300, 200, 10, 40 or 100 coins for cases 5 to 9, each persisted through SaveDataCoin, with SetUI still set to true afterwards. Enemies should still pick up the red and yellow light materials on start.